Challenging another player from the zone screen sends the challenge (cmd 255) and the start-battle request (cmd 150), but the server's answers to those requests do not move the game on. After the answers come back, the player should leave the zone screen for the battle's loading screen.

The existing test already checks that entering the stage and picking an opponent sends cmd 255 carrying the opponent id "2002" and cmd 150 carrying {"0":101}. It gives no replies to either request, so nothing checks what the client does with the answers. What I want is for the reply to 150, cmd 151 with its echoed 101, to close UISubZone and open the loading panel whose description label reads "Loading....". That matches how the boss fight now moves on after its answer. The handler code that reacts to 256 and 151 still needs a look, and it probably has to change as well.

In the test I feed a 256 answer carrying the opponent's name, level and hero, plus a 151 answer. Then I assert two things on the final screen: no line mentions UISubZone, and the loading label under dev_Panel_LoadingScreen_bar(Clone) reads "Loading....". Together these fix both halves of the move: the zone screen goes away and the battle's loading screen comes up.